The bank import forms in ima.Financial.Bank.BankImport keep their state in two fields with meaningless hex-like names. One holds the path of the statement file the user picked. The other holds the bank account or import id, which starts at -1 and is filled in on first use. Readers cannot tell what these fields mean without tracing every use, which makes the importers hard to maintain. The fields should get descriptive names across all the importers, and behaviour should stay exactly as it is.

In this importer, the open-file handler stores dlg.FileName in c46e3d72faa11df9b77571cc5ea3c7675 and then reads the file as code page 1252. The import routine first begins a transaction. If c5dc05eee1806eee8e8325942977353b3 is -1, it calls A.BankImportHelpers.GetDefaultBankAccountID(). If the value is still -1, it rolls back, shows "NoValidBankError" and returns. Otherwise it passes the value as parameter "b" for every row. The names themselves are the whole problem, because the logic is fine. I'll call them selectedFileName and bankImportID, which describe their roles as a chosen file path and a sentinel-initialised id.

The two fields are probably declared once and shared by several importer forms. Those forms use the same names with different lookups: SendBankIMPClient, psel_BankAccountAgendaGeneral, pNewCodeCfg and GetMaxNumber. That means the rename has to go through the declaration and every form in one step, or the build breaks. I still need to check where the declaration lives and whether anything refers to these names by string, such as reflection, designer files or serialized settings. A plain rename is enough. Wrapping the lazy lookup in a property is tempting because each form repeats it, but every form uses a different source, so that refactor belongs in a separate change.

Edge cases stay as they are. The -1 sentinel, the second -1 check with rollback, and the parameter order all keep their current form. Since nothing observable changes, the check is a clean build and an import run that behaves as before. That run should confirm that an id of -1 still rolls back with the warning, and that a valid id is written with each inserted row.